Showing a banner that has no progress value is clumsy today. Every caller has to pass an empty subtitle and -1 for the percentage by hand, which is noisy and easy to get wrong. We want to be able to show a banner with just a title, or with a title and subtitle, and have it display without a percentage.

Separately, the last argument our banner code passes to the progress dialog command is labelled as "blocking". In practice it means "close the dialog", so the banner code should use the argument that the interface now names that way.

The banner support currently offers only the three-argument UpdateBanner(title, subtitle, percent). It marshals to the main thread, and UpdateBannerAction then calls _intaface.ProgressDialogCommand with title and subtitle swapped. That happens only while BannerActive is false. A banner without progress is expressed as percent -1, and KillBannerAction closes the dialog by passing empty strings and -1. Because nothing wraps the "no percentage" case, callers have to spell out string.Empty and -1 themselves.

I'll add two overloads of UpdateBanner, one taking just a title and one taking a title and subtitle. Both delegate to the existing three-argument method with -1, and the title-only version also passes string.Empty. Funnelling through the existing method keeps the main-thread dispatch and the BannerActive check in one place, so I don't duplicate UpdateBannerAction. The overloads differ in arity, so calls that already pass an int still resolve to the original method.

The final parameter of ProgressDialogCommand is what actually requests closing. It is probably now named close on the interface side. Since this code passes it as a named argument, every call has to use close: or it won't compile. That applies to UpdateBannerAction, the general progress update path, and KillBannerAction, and the KillBannerAction doc comment needs the same wording. The values stay as they are: false for updates and true for the close request. Other implementers or callers of ProgressDialogCommand elsewhere in the project still need a look for the old name.

A test should confirm that UpdateBanner(title) reaches ProgressDialogCommand with an empty first argument, the title second, percent -1, and close false. The two-argument form should put the subtitle first. KillBannerAction should clear BannerActive and send close true only when the flag was set.